When an immediate or offset's hex text runs past four digits, the encoded 16-bit field comes out too wide and corrupts the instruction word. This can happen with a negative offset or a value above 0xFFFF. The field should always carry exactly the low 16 bits, in every instruction form.

Right now each encoding path builds `imm` as hex text and pads it up to four digits when it is short. Then it passes the text to `Assembler.ConvertHexToBitArray` and appends the result to the instruction bits. The `new BitArray(16)` is overwritten straight away, so it does not limit the width. Nothing shortens text that is already longer than four digits. A value wider than 16 bits, probably including negative offsets written out in full width, therefore yields a field that is too wide. Everything appended after it shifts.

I will keep the last four hex characters once padding is done. That is the low 16 bits, which also gives the correct two's-complement field for negative offsets. Rejecting long values would refuse legitimate negative offsets. Masking the number would mean reworking code that handles the value as text. `Substring(Length - 4)` throws if the padded text is still under four characters. Padding probably covers the short lengths, but an empty string still needs a look. The same pad-then-encode pattern appears in the other instruction files and needs the same treatment. Tests should check three cases: a negative offset, a value longer than four digits, and an exact four-digit value, which must stay unchanged.